In the server-data loading code, the local holding the popup interval from key i660 is named as if it held hours, but it holds seconds after conversion. The name should match the unit so nobody misreads it or converts it a second time.

The loader reads i660 from serverDataDictionary through GenericHelper.GetInt. It multiplies by 60 * 60 and stores the result in dranoNexPopupTimeHrs. If that is positive it goes to gameData.SixWavesPopupTime. Otherwise the fallback of 24*60*60 is used. The comment above already says i660 is in hours and that 6 becomes 21600 seconds. So after the multiplication the local holds seconds, and the "Hrs" suffix is wrong. Someone editing this could easily convert it again or compare it against an hours value.

The fix is a pure rename to dranoNexPopupTimeSeconds. I am not touching the arithmetic, the > 0 check or the default, so zero, negative and missing values behave exactly as before. The variable is local, so only its uses inside this if/else need updating, and nothing else in the project should reference it. No new test is needed because behaviour is unchanged. An existing check that 6 maps to 21600 and 0 maps to 86400 would still hold.